Several exception types and data classes carry constructors and members that nothing in the solution calls. InvalidMessageHeaderException has a parameterless constructor and a message-plus-inner-exception overload that are never used. Trim each type to the surface that is actually used, so the public API stays small and honest.

InvalidMessageHeaderException currently offers three public constructors. The parameterless one chains to the message constructor with a default text, the message-only one passes to MailParsingException, and a third takes a message and an inner exception. There is also a private serialization constructor. The only one callers use is probably the message-only one. So I keep that and the serialization constructor and drop the other two. I'm not following the usual "standard exception constructors" pattern here, because extra overloads that are never called are untested surface. The same cleanup goes through other types: DecodingException, InvalidDkimHeaderValueException, InvalidCertificateException, Authentication, DatabaseAuthentication and others.

Before deleting, I have to search the whole solution, including reflection and serialization paths, for `new InvalidMessageHeaderException()` and for the two-argument form. The serialization constructor has to stay, so deserialization still works. No behaviour changes for the remaining constructor. A build of all projects is the real test here, plus a round-trip serialization check that the exception still deserializes with its message intact.